When a second held fee stays beside one that is removed from the cashier's cart, the cart page draws the kept row with its cart id in the rounded amount's column. Kept and paid rows should show their real amounts and still carry the right cart.

This code splits each selected cart row and fills a value object from the parts. It reads index 7 for the USD amounts and index 8 for InvoiceAmtDueRoundedUsd. It also reads CartId from that same index 8, as its comment says: "the cart id follows the USD amount". So one field holds two values, and the rounded amount is whatever sits in slot 8. The cart page now writes the selection as USD amount at 7, rounded amount at 8, an empty type at 9 and the cart id at 10. Given that layout, the only fix in this file is to read CartId from index 10 and update the comment to say the cart id follows the type. Index 8 stays as the rounded amount.

The tests that build rows by hand still use the old "...%due%cart%%D" shape. They need to move to "...%due%due%%cart". A test should hold a second fee, remove the first, and check that the kept row keeps its amounts. The paid-cart tests should confirm that CartId still resolves. It is probably worth checking that nothing else reads the old positions.